In the form designer, the title strip of the used-fields panel overlaps the top of the used-fields grid, so the first fields in the list are hidden. The grid should sit fully below the title so every used field can be seen. A designer test should catch this layout regression if it comes back.

In the UsedFieldListView designer code, mTitlePanel is added to Controls before mFieldGridControl. WinForms docks controls in reverse of their Controls order, so the control added last is laid out first. If the grid fills the view and the title docks to the top, as seems likely, the grid takes the whole area first and the title then paints over its upper rows. The fix is to swap the two Controls.Add calls so the grid is added first and the title is laid out first. That keeps the docking setup as it is rather than replacing it with fixed positions, which would break when the view resizes.

To pin this down, DesDesignNewForm already opens the designer after dropping fields. There I will find the UsedFieldListView and record whether the grid's Top is at or below the title panel's Bottom. I assert only after the using blocks have disposed, so a failure cannot leave the dialogs half-answered.